Saved games can bring equipment back as the wrong item, because some equipment types share a numeric value with another type. For example, a saved Ticket has been restored from the same value as GreenShell. Each equipment type needs its own value, so that items survive a save and load unchanged.

The `EquipmentType` enum splits its items into blocks. `Builder1` entries run at least to `Builder1+59` (`StunGrenade`). `Builder2` is pinned at 80 and `Builder3` at 97, and the members after each of those count up from there. Saved equipment is probably stored by its numeric type value and rebuilt from it. So wherever the `Builder1` range runs past 80, or the `Builder2` run reaches 97, two names share one value and loading picks the wrong item. The existing test comment even records that Ticket's value was also GreenShell's. I'll move `Builder2` to 130 and `Builder3` to 150, which leaves headroom for each block to grow. I'm not switching the save format to enum names, because that touches far more code. Still to check: saves that already hold old numbers in the moved ranges will now map to different items, so compatibility with them needs a look.

The save/load test in `CharacterTests` already gives the player a Ticket and checks that it comes back with the right type and display name. I'll also give the player a `TreasureMaker`, the first `Builder2` item. I'll assert that after reload it is still `EquipmentType.TreasureMaker` and displays as "Treasure Maker". That pins down that the moved block's first item no longer collides with anything earlier.